When a card is entered with nobody signed in, it has no operator. Building the report then fails on that record. The report should include such cards and leave the NIP and operator name empty. It should not crash, because reports have to work even without a signed-in user.

Each report row copies NIP1 and Nazwa straight from pozycja.Uzytkownik. The comment there says Uzytkownik must be non-null for every record. That no longer holds, because cards can now be entered without anyone signed in, and those records carry no user. Reading NIP1 on such a record throws, and the whole report is lost. The simplest fix is null-conditional access. NIP and NazwaOperatora then come out null, which matches what I want, an empty NIP and name. Substituting placeholder text would be worse, since it would make up operator data that does not exist. Gmina already uses gm?. in the same way.

Other places also read Program.Uzytkownik.Id, and the data-filter criteria is one of them. That filter needs to fall back to 0 so it selects the cards entered with no one signed in. I also replace the outdated comment. A test should build a report that includes a card with no Uzytkownik. It should check that the report completes, that this card's row has empty NIP and operator name, and that other rows are unchanged.